Several test classes repeat the same scaffolding. To run a test against altered server content, each one sets GAME_DATA to a changed copy of the data, runs the body, and clears the variable in a finally block. The new-player name-entry sequence is also copied out by hand in more than one place. This boilerplate should be shared, so that tests stay short and every one of them resets GAME_DATA the same way.

In StartTests, the forced-update and maintenance tests each call Play.DataWith, set GAME_DATA, and then use their own try/finally to reset it to null. InfoTests has a private WithData helper doing the same thing. SaveTests repeats it again in WithEventAtSecondScene, but it also needs the data path so it can build the path to server/content.json. I'll lift one shared helper into Play. It takes the content change plus a callback and passes the data folder into that callback, because at least one caller needs the path. A parameterless callback would force SaveTests to keep its own copy. Callers that don't need the path just ignore the argument with `_`. Clearing in finally has to stay, so that a failing assertion doesn't leave GAME_DATA set for later tests.

The name-entry sequence is duplicated between the two Player helpers. The only difference is the pet name, Aki in one and Bun in the other, and SaveTests also passes a device. So I'll add a shared new-game helper to Play that takes the pet name and an optional device. Then I'll update StartTests and InfoTests to use the data helper, AdvRuleTests to use the new-game helper, and SaveTests to use both. The existing assertions should pass unchanged, since their behaviour stays the same.